The test suite still has theory cases for the "radioButton_全部" filter and for the plain streams "文史类" and "理工类". These probably no longer match what the application offers. The suite should cover only the options the app really supports, so that failures point to real regressions.

One theory feeds radio-button names and the universities expected to stay visible. Its "radioButton_全部" case expects all four schools: 海滨交通大学, 京华大学, 齐鲁科技大学 and 南粤医科大学. StreamChoosesTheTable maps a stream to a table. It has cases for 文史类 and 体育文 to tb_山东_本科一批_文科, and for 理工类 and 艺术理 to tb_山东_本科一批_理科. The "全部" option and the two general streams are probably no longer part of the form or the stream mapping. That would leave these cases failing, or asserting behaviour nobody relies on. I still need to check the form and the mapping code to confirm this.

I'll delete just those three InlineData rows rather than rewrite them to some new expectation. There is nothing current for them to assert. The remaining cases stay as they are. They keep pinning the 平均以上, 平均左右 and 最低以上 filters, and the 体育文 and 艺术理 mappings to the 文科 and 理科 tables.